The ability-effect tasks reach board visuals through a mix of names: `visualsManager` in some, `BoardVisualsLocator`, `TileVisualManager` or `PlayerBaseLocator` in others. This makes the tasks harder to read and keeps them tied to older access points. Every task should look up tile and hero visuals through the same visuals service, with no change to what players see.

In this task, `ShowLink` takes the start position from the affected tile's visuals. It then collects each affected tile's position, orders the tiles by distance from that start, and spawns heal effects at each target. Every lookup goes through `visualsManager.Reference.GetTileVisuals(...)`. Sibling tasks do the same lookups through `BoardVisualsLocator.Reference` or `TileVisualManager.Reference`, so the same call appears under several names. The aim is one name everywhere: `visualsService.Reference`. The other tasks I'm touching already move to it, along with `abilityService` for player base positions.

Here the work is a rename at three call sites: the start position, the loop positions in `ShowLink`, and the target positions before `SpawnEffectAtPosition`. I'm not wrapping the lookup in a local helper. Keeping the `.Reference.GetTileVisuals(tile).transform.position` shape matches the other tasks and keeps the change mechanical. I still need to confirm that the base task class exposes a `visualsService` field of the same reference type as before. If it does, `GetTileVisuals` behaves the same and the distance ordering and effect positions don't change. Unused usings in the other files can be dropped as they become dead. A test, or a play-through of the link and heal abilities, should confirm that effects still spawn at the same tile positions, in the same nearest-first order.